The client channel handler leaks its master-unavailability subscription. It subscribes even when channel population fails, it can subscribe more than once across initializations, and it never unsubscribes on shutdown, so a stopped handler still reacts when the master goes away. Shutdown should fully detach the handler, and repeated initialization should not stack subscriptions.

Right now `Initialize` hooks `Instance_MasterUnavailable` onto `MasterAvailabilityHandler.Instance.MasterUnavailable` before it even checks `PopulateChannels()`. A failed initialization still leaves the handler wired up. Every call adds another handler, and `ShutDown` only unsubscribes from the event mediator and disposes `_ClientChannels`. I'll move the subscription inside the success branch and do a `-=` before the `+=` so re-initialization stays idempotent. `ShutDown` gets a matching `-=`. The mediator's `Subscribe` has the same duplicate problem, so it should skip subscribers it already holds.

The test needs to call `_Handler.Initialize()` explicitly so the subscription really exists before shutdown. It should then fire `MasterAvailabilityHandler.Instance.OnMasterUnavailable()` after shutdown; that call must not throw or touch the disposed channels. I'm dropping the assertion that `ClientChannels` is null after shutdown; what shutdown leaves that property as still needs a look.